The small receipt printers no longer build. They import ReceiptCore, SignatureTools and TextTools and rely on a receipt header, a font style string, a digital signature, a footer line and cell encoders from those places. The rest of the printing code now gets all of these from the shared HTML print builder, the print pages' text helper and the program's settings. The receipts should compile again and produce the same header, styling, signature and encoded cells as the other print pages, so every printout stays consistent.

The receipt printer classes in ReceiptPrinters import ReceiptCore, SignatureTools and TextTools. Judging by the names they call, they expect a print base with BuildHeader, FontSpec and FormatText, a SignatureStore with DigitalSignature and FooterText, and a PrintTextHelper with Normalize, FormatAmount, IsBlank and FormatDate. Those namespaces are probably not in the project any more, which would explain the build failure. Everything the receipts need already exists elsewhere. TalveBex.Printing.HtmlPrintBuilder has BuildReceiptHeader, FontStyleCss(font, width) and FormatText. The settings class carries the signature and footer values. The text helper jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6 encodes cells.

I could rewrite every receipt call site to use the builder and helper directly. That touches a lot of working formatting code. I'll take the smaller route the other print areas already use: drop the three usings and add thin forwarding types inside ReceiptPrinters, under the names the receipts already call. ReceiptFormatterBase derives from HtmlPrintBuilder, so FormatText comes through unchanged. It exposes BuildHeader and FontSpec as protected statics, which means the receipt classes must derive from it, and I need to check that they do. SignatureStore reads CrEpCuCGvm and FUFpxhXPVM from the settings. PrintTextHelper maps onto hTetv6L9ou, mDitj3K0OO, BpTtkcsBWw and YeRtMki5gW.

Behaviour now follows the shared helper. A null cell becomes "", FormatAmount turns spaces into non-breaking spaces, and IsBlank treats blank or zero as empty. I should confirm that YeRtMki5gW formats dates the way the receipts expect. I also need to make sure no other file still declares or imports the old namespaces. A test should pin down four things: the project builds, the receipt header comes out identical to BuildReceiptHeader's output, null and zero cells are handled, and the signature and footer come from the settings.